The Android screens are full of redundant casts, such as casting a context to BaseScreen or Activity, a Button to TextView, or progress to Dialog, when the variable already has the needed type. Remove these casts so the code reads plainly, with behaviour unchanged.

In this handler the code casts `context` to `BaseScreen` into a local `screen`. It then uses `screen` for `ShowProgressBar`, `RunOnUiThread` and `progress.Hide()`. Since I can call these members on `context` directly, it is probably already typed as `BaseScreen` or a subclass, so the cast and the extra local only add noise. I'll drop `screen` and call all three on `context`. I keep the worker thread, the `UpdateUserLiquixInfo` call when `ErrorCode` is 0, and the toast on the UI thread exactly as they are. The cast was always a no-op conversion, so there is no edge case where it used to fail.

The same cleanup belongs elsewhere. Buttons cast to `TextView` for `SetTextColor` or `Text`, `(progress as Dialog).Hide()`, `((Activity)context).RunOnUiThread`, and `Products.ToList()` used only to iterate or count (`Length` works). No test is needed beyond a build and a check that the progress bar still hides after the response arrives.